Connectors report connectivity failures with inconsistent statuses. SAP BI Univers uses Failed, Tableau and the API service use Failure, IDT uses ConnectivityError, and Snowflake uses ERROR. Warning collections are also reached through a property name that is being replaced. Every connector should report these messages under one shared error status, so the scheduler can treat them uniformly.

In this traverse code, I loop over semanticLayer.WarningMessageElements.WarningMessages. Each warning keyed "ProcessingConnectivityError" becomes a GlobalConnectivityMessage with status ScheduleExecutionResultStatusEnum.Failed, and other warnings stay on the semantic layer. A second path catches fetch exceptions and emits a message keyed "TraverseConnectivityError", also with Failed. The other connectors use different members of the same enum for the same kind of message. That leaves the consumer to recognise several values that all mean a connector error. The plan is to collapse them into one value, InError.

Apart from the warning collection name, I'm changing only the StatusMessage value. I am not adding a mapping layer, because every producer sets the enum directly and a shared value is the simplest contract. The keys and complement text stay the same, so downstream code that looks at the key is unaffected. The warning collection is now exposed as MessageElements, and the code that writes "ProcessingConnectivityError" entries uses that name too. My read has to use it as well, or the producer and consumer would look at different collections. I still need to check whether anything reads the old enum names, and whether the old members can be removed. A test should confirm that a ProcessingConnectivityError warning and a traverse exception each produce exactly one message with status InError and the expected key, and that warnings with other keys produce none.